Some local variable names in the dial plan view model no longer match what they hold, and that makes the code harder to read and review. Each single `DialPlan` being built is called a "list". The fields of a parsed dial plan rule line are called "exception" parameters. The save result flag has a vague name. I'd like these locals renamed so each name says what the variable holds. Behaviour must not change: loading, default-plan ordering, rule parsing and the save result should all work exactly as they do now.

The loader goes through every "*.txt" file in the dial plan directory. For each file it builds one `DialPlan` and sets its name to the file name with ".txt" stripped. It then fills its rules from `ParseDialPlanFile`. If the file name matches `GlobalVariables.defaultDialPlan + ".txt"`, ignoring case, the plan is inserted at index 0 of `dialPlanLists`; otherwise it is appended. The local for that single plan is `dialPlanList`, which sits right next to the real collection `dialPlanLists`. The two differ by one letter, which invites confusion. The parser splits a rule line on '=' and then on ','. It reads the name, enable flag, type, pattern and prefix from a local called `exceptionParam`, even though this code path builds a `DialPlanRule`. Probably the block was copied from exception-handling code. `SaveDialPlan` tracks its result in `bflag`, which says nothing about what the flag means.

The fix is purely a matter of naming. I'll call the single plan `dialPlan`, the split rule fields `ruleParam`, and the save result `isSaved`. I'm not turning the rule parsing into a helper or tidying the ".txt" handling. That would widen the change beyond naming and risk behaviour drift. The existing comment already notes that `Replace` drops every ".txt" in the name, and I'm leaving that behaviour alone on purpose here.

Some scoping needs checking. Inside the load loop, `dialPlan` must not clash with any other local or parameter in that method. In `SaveDialPlan` the parameter is already named `dialPlan`, but the rename there is only `bflag` to `isSaved`, so nothing clashes. The loader is a different method; I'll confirm it has no `dialPlan` parameter or field it would shadow. The `ruleParam` reassignment, where the array from splitting on '=' is replaced by its second element split on ',', has to keep the same order and indexes 0 to 4. Every use of each renamed local must be updated, including the catch block and the return in `SaveDialPlan`. These are method locals, so no other file should need changes. The log call's tag, method name and line argument stay exactly as they are.

Edge cases stay as they are. A rule line without '=' or with fewer than five fields will still throw. A non-numeric enable or type will still fail in `Convert.ToInt32`. A file named with ".txt" in the middle still loses it. I'm not fixing any of this in a rename.

Tests should pin down the current behaviour. The default plan, matched without regard to case, must land first in the returned list and the others keep directory order. A rule line's five fields must map to `DialPlanRuleName`, `EnableRule`, `Type`, `Pattern` and `Prefix` in that order. `SaveDialPlan` must return false when an exception is caught. When the existing plan is found and its rules are deleted, it must return whatever `SaveAllDialPlanRules` returns.